Building the parameter description for a search task fails when SearchData is null. This happens in both hex and text search modes. A search with no data should describe itself as an empty search, consistent with how buffer creation treats a null SearchData, and not crash.

In the method that builds the parameter description, the HexSearch branch loops over SearchData with foreach. A comment there says SearchData must not be null, unlike in CreateBuffer. The other branch passes SearchData straight to Encoding.Unicode.GetString. With a null SearchData, the loop throws a NullReferenceException and GetString throws ArgumentNullException. Callers can reach this path before data is set, so the assumption in the comment is not safe. I want the same tolerance that CreateBuffer reportedly has, and I should check that it really treats null as empty.

I could add an early return or an if/else around each use. But coalescing to an empty byte array at the two use sites keeps the rest of the output the same. In particular, the text branch still appends the WholeWord/MatchCase/CodePage/Locale message. I'll rewrite the comment to match the new behaviour. A test should build the description with null SearchData in both modes. The hex case should give no bytes. The text case should give just the parameter message. Neither should throw.